When I type a Y value for a line shape in the property sheet, the line lands above where I asked, by the height of its region. The value I see in the box should be the line's top edge, as it is for other objects. Editing positions numerically should give predictable placement.

At present, when the edited object is an ItiShape whose m_shape is ItiKindShape.line and isModified_Y is set, Region.Y becomes pos.Y minus Region.Height. The entered value is treated as the bottom edge of the region. The box shows Region.Y, which is the top, so typing the displayed number back in moves the line up by its height. For a line with a nonzero height, every Y edit shifts it. X is already taken as-is, and the region's Size is kept, so only the Y term is wrong. I set Region.Y straight to pos.Y when isModified_Y is true and keep the existing fallback when it is not.

I keep the separate line branch rather than merging it into the else branch. That branch does something different that I haven't checked, so merging it could change behaviour for lines in ways I don't intend. A horizontal line has zero height, so it behaves the same before and after. A test should build a line with a nonzero height, set Y through this path, and check that Region.Y equals the entered value and the size is unchanged. It should also check that editing only X leaves Y alone.